When a player returns from a quest and a new map area has opened, the game only writes a debug log. The new-area effect never plays, so players get no sign that a new area is available. Detection should lead to the effect being shown.

The method takes the newest page ID from GetPageMapDataDic at key Count, which assumes the keys run from 1 to N. It reports a new area when three things hold: UserData's LastMapPageID is non-zero, IsClear equals 3, and the newest page ID is greater than LastMapPageID. Inside that branch it only logs "新エリア開放！". It never sets isLatestMapOpen, so whatever reads that flag never sees a new area. By the updated comment, that reader is InitQuestReturn, which plays the new-area effect.

The smallest fix is to set isLatestMapOpen to true inside the existing branch and keep the log. I'm leaving the condition as it is, including the zero-means-first-visit path that follows. I still need to check where isLatestMapOpen is initialised and reset, so a stale true doesn't replay the effect on a later return. A test should confirm the flag becomes true only when all three conditions hold. It should stay false when LastMapPageID is 0, when IsClear is not 3, and when the page IDs are equal.